Three failure paths in this helper class misbehave. Loading a serialized collection can leave the file handle open when deserialization throws. Copying a folder keeps going after it logs that the source folder does not exist. The crash-log upload can hang the caller forever if the feedback submission throws. Each of these should fail cleanly: log the error, release resources, and let the caller continue.

In the deserialization helper, the FileStream is closed by an explicit s.Close() after BinaryFormatter.Deserialize. If Deserialize throws, control jumps to the catch and the stream is never closed, so the file stays locked. A using block fixes that on every path. The folder-copy routine logs "not exists!" for a missing sourceFolderPath and then keeps going into the target-folder logic and the copy. An early return after the log is the simplest way to stop it there.

The crash-log upload sets a local uploaded flag at the end of an async lambda, and a while(true) loop afterwards polls that flag. If Feedback.SubmitFeedback throws, the flag is never set and the loop probably spins forever. I'm moving the flag assignment into a finally block rather than adding a timeout, because it keeps the existing wait logic unchanged and matches the intent that the wait ends once the upload attempt finishes, whatever the result. I'll add a comment saying so. The exception itself still goes unobserved inside the task, so the log should be checked.

Tests should cover three things. A corrupt file makes the load return the empty collection, and the file can be opened again afterwards. A missing source folder means the target is not created. A throwing SubmitFeedback still lets the wait loop exit.